When a user clicks a segment of a wire that ends at a free junction (a junction point not in a group), nothing tells them which junction that segment runs into. Clicking such a segment should select that junction while leaving the components joined to its other connectors as they are. Also, a line's start symbol should show the same selection state as the line itself, so the two never look out of step.

The line class already records which segment, by point index (see _f3370_), the last click on the line hit, and it can find a junction in a more general sense. It cannot tell which junction a particular segment runs into. Only the end segments can touch one. Index 1 is the first segment, starting at the holding connector's component. Index _f3365_ − 1 is the last segment, ending at the joined connector's component. I will check exactly those two. I reject any index below 1 or at or past the count, and return null when connector is missing. The junction has to be of type _e164_ with no GroupParent, since a junction inside a group belongs to that group's selection.

The caller probably builds a selection map, so I fill compsel instead of returning a list. The junction is entered as true. Components joined to its other connectors are entered as false, as neighbours to keep, but only when they have no entry yet. That check stops a component that is already selected from being downgraded, and it skips the junction itself. A separate small helper lets line_start take the line's State, guarded against a null line_start. Tests should cover the first, last and middle segments, a grouped junction, a line with no connection, and a neighbour that already has an entry in compsel.